The sampler conversion copies the engine's TexFilter values straight into the Gfx sampler's Mag, Min and Mip filter fields. The two enums do not line up, so textures can get the wrong filtering. Each engine filter should map to the matching Gfx filter by name.

Right now the sampler setup assigns sx.MaxFilter to sampler.MagFilter, and likewise sx.MinFilter and sx.MipFilter to MinFilter and MipFilter, with no conversion. The engine's TexFilter has aliases such as Point and Nearest, or Linear and Smooth, so its numbering very likely differs from the Gfx VTextureFilter enums. A plain assignment or cast would then pick the wrong filter. PgMaterialStage already has ToGfxFilter, which maps TexFilter to VTextureFilterMin by name, and its summary says Mag, Min and Mip share their values. So I make it internal and reuse it here rather than writing a second switch. For Mag and Mip I cast its result to VTextureFilterMag and VTextureFilterMip, which relies on that shared numbering.

I keep the source field sx.MaxFilter as the Mag input. That name looks odd, but it is what this code reads today. A test should check that each alias pair, Point/Nearest and Linear/Smooth, comes out as the same Gfx filter on all three fields. I also still need to check what ToGfxFilter returns for any TexFilter values outside its switch cases.